The search-results code in the Bible reader has accumulated clutter that makes it harder to read and maintain. Each verse-match call converts the verse Id attribute's value to a string, although it already is one. The results display routine sets a couple of state values before its highlighting loop that the loop probably does not need. Clearing the search button text when the third search tab is selected happens twice in a row. I want this noise gone so the search code reads clearly, with no change in what users see: same matches, same headers, same highlighting.

The search code has four near-identical spots, two for the converted-font case and two for English, where a matching verse is passed to DisplaySearchResults. Each one passes VerseDetails[Verse].Attributes["Id"].Value.ToString(). The Value of an XML attribute is already a string, so the ToString() call gives back the same text and only lengthens an already long line. Dropping it changes nothing about the verse id that ends up in the header.

Inside DisplaySearchResults, after the header of the form book-chapter:verse is appended to rtfSearchResult, the code sets StartingPos to 0 and SearchFlag to true before the highlighting loop. Going by the comment above that loop, each pass appends the text before the next match, appends the match in red, and then cuts both off DisplayText, and the loop stops once DisplayText is empty. That description relies only on DisplayText shrinking, not on a start position or a flag. So these two assignments are probably left over from an older version of the loop. Before removing them I still need to read the loop body and any other users of StartingPos and SearchFlag, since they may be fields read elsewhere. If anything depends on their reset values, the assignments have to stay. Otherwise they only mislead the reader into thinking the loop depends on them.

In the tab-selection handler, the branch for TabPages[2] clears txtSearchButtonText.Text twice in a row. The second assignment does nothing, so one copy goes. I am keeping the statement itself, because clearing the text on that tab is still wanted.

I am deliberately not merging the four duplicated match blocks into one helper, even though their repetition invites it. That would be a real restructuring with its own risks, and this pass is only meant to strip no-op code without touching control flow. The case-sensitive comparison for converted fonts and the lowercased comparison for English both stay exactly as they are.

Nothing outside these spots needs to change. A test should check that behaviour matches before and after. Searching a known word in both the English and the other Bible should give the same TotalResults and the same header text, such as "X-3:16: ". The highlighting should stay the same for repeated and adjacent matches, like the "abcab" with "ab" example in the comment. Switching to the third tab should still leave the search button text empty.